The code that registers 87-Fazbear with LethalLevelLoader through reflection uses terse local names that hide their meaning. The PatchedContent type is held in `parts`, its ExtendedLevelDictionary in `by`, and the StringWithRarity type in `rar`. A reader has to trace each one back to its GetType or Get call to know what it holds, and lines like `by[level] = ext` are hard to follow at a glance. Rename these locals to describe what they hold, with no change in behaviour. This goes along with a wider naming cleanup elsewhere in the mod.

This block resolves LethalLevelLoader types by name and pulls static members off PatchedContent. It reuses an existing ExtendedLevel when the dictionary already has an entry for `level`. Otherwise it builds one: it adds a StringWithRarity scene entry with weight 300 when SceneSelections is empty, and appends to the mod, level and selectable-level lists with Contains checks. Both paths then end in CopyShipClips and the RouteNode, RouteConfirmNode and InfoNode assignments. The logic is fine. The trouble is that `parts`, `by` and `rar` say nothing about what they hold. `parts` is the PatchedContent type itself, `by` is the level-to-extended-level dictionary, and `rar` is the StringWithRarity type.

I'll name each local after the thing it refers to: `patchedContent`, `levelDictionary` and `stringWithRarity`. That lines the code up with the strings passed to GetType and Get, so the reflection lookup and the variable read the same. I could instead add comments explaining the short names. But comments drift, and the names appear at many use sites: the null guard, the Contains/indexer pair, three list fetches, the write-back and the CopyShipClips argument. Clear names fix every one of those at once. I'm keeping `extended`, `mod`, `ext`, `em`, `all`, `levels` and `mods` as they are, because their meaning is obvious from the nearby lines, and renaming them would only widen the churn.

The edge cases are about not changing behaviour. Every occurrence has to be renamed together. That covers the `if (by != null) by[level] = ext` write-back inside the else branch and the CopyShipClips call outside it, which runs on both paths. If one is missed, the code either fails to compile or, worse, binds to something else in scope. I'll also check that the new names don't shadow a field or another local in this method, since `levelDictionary` and `patchedContent` are generic enough to collide. The GetType strings, the Get member names, the 300 weight, the warning text and the swallowed exceptions around Activator.CreateInstance and `levels.Add` all stay as they are.

Nothing outside this method needs to change. The locals aren't visible elsewhere, and CopyShipClips takes the dictionary positionally, so its parameter name is irrelevant here. The same cleanup pass is happening in other files: the DevMode helper is getting a readable name, the magic state indices are being replaced by AnimatronicAI constants, and the tuple variable `li` is becoming `id`. Those are independent edits.

A test should show that behaviour is identical. With LethalLevelLoader present, 87-Fazbear should still appear once in ExtendedLevels, SelectableLevels and the level dictionary, with no duplicates after a second call. A level with no scene selections should get its own scene. If LLL already has an entry for the level, it should be reused and still get ship clips and terminal nodes. If the types can't be resolved, the same warning should be logged.